The symbol-type enum holds several legacy aliases for the same symbology, for example QRCODE, Qb2 and TwoDimensional_QR_MODEL2 for a QR Code Model 2. Creating a new 2D code, whether pasted or input, still uses the alias QRCODE. New 2D codes should use the single canonical QR Code Model 2 value so the duplicate entries can be dropped and the enum stays unambiguous.

In the mouse-click handler, both InsertTwoDimensionCodePaste and the input case call CreateNewTwoDimensionCode with EnumSymbolTypes.QRCODE. In the input case, that call happens after Manager.Variable.AddVariable returns OK. The enum cleanup removes QRCODE together with the other MLDesign-named aliases such as Qb, Qb2, MQR, RSS_EXPANDED and NW7. Once they are gone this handler no longer compiles, so it has to name the canonical QrCode_Model2 value. I use QrCode_Model2 and not QRcode, which remains in the enum, because the barcode panel's 2D check now treats the two QR codes as QrCode_Model1 and QrCode_Model2.

The same sweep touches other enums too: rotations become Rotation90 and Rotation270, and data types become Paste and Variable. Any code that compares a stored type with the old aliases probably needs a look, especially code mapping types to printer commands or reading saved layouts where a numeric value might shift. A test should create a 2D code through both the paste path and the input path and check that TwoDimensionCodeType equals QrCode_Model2. It should also check that the input path still has its variable assigned.